In SearchService, the field that holds the named mutex guarding the COM port is called `sem`. That name suggests a semaphore, but the object is a Mutex with thread affinity, and the code comments explain that this affinity matters for how it is released. The field should get a name that says what it is and what it protects, so readers are not misled. Behaviour must stay exactly the same.

The field `sem` holds a named Mutex. OnSearchDevice creates it as "LockComPort" plus the file name of ComPort and waits on it. It is released in two places: after the progress dialog closes, and in the cleanup path, where a null-conditional release sits inside a try/catch. The comments around OnSearchDevice explain that a mutex is owned by the thread that acquired it, so releasing it from another thread throws. A field named `sem` works against that explanation. A reader could think of semaphore semantics, with no ownership and counted releases, and "fix" the release path in a wrong way. I'll rename it `portMutex`, which names both the kind of object and the resource it guards. I'm not switching to a SemaphoreSlim, even though the old name hints at one, because that would change the locking across processes that the named mutex provides.

This is a rename only. Every use needs updating: the declaration, both ReleaseMutex calls, and the creation and WaitOne in OnSearchDevice. The field is private, so no other class should refer to it. Still, I should search the project for `sem`, including any reflection or partial-class use, to be sure. No tests need to change. Existing behaviour, including that the mutex is released only after the dialog closes, stays as it is.